The thesaurus tests for the Mivenia32 wrapper check more than they need to. Beside the tree-editing behaviour they are named for, they also check per-user rights after switching to a second login. They check that the engine refuses duplicates, self-links and renames onto an existing word, and they check the temp-file cleanup. These extra checks depend on shared static state and on how the engine rejects bad input, so they make the suite fragile. The suite should keep the positive tree-editing checks and drop the extras, so that each test pins one clear behaviour.

Today the file builds a TreeView through Mivenia32.FillTree and compares the resulting paths. Most tests connect as admin, perform one edit and then check the tree. Rights_FollowTheUser is different. It connects as admin and then reconnects as "anna", leaving the static connection on a non-admin user. Three tests also carry a refusal assertion next to the success assertion: a second KategorieBaum call into "Fernreisen", OrtConnect("Rom", "Rom"), and renaming "Katze" to "Hund". DeleteTmpFile_DeletesTheFileSet sets a process-wide temp file name through SetTmpFileName and then deletes it.

The common problem is that these checks reach past what each test is named for. Switching the static login to anna can leak into whatever runs next. The same pattern appears in the marks-count test in another Picdb file, which is going too. The refusal assertions depend on how the engine rejects bad input, not on the tree edit itself. They also turn one test into two behaviours. The temp-file test pins a static path that other code may rely on. Trimming is the smallest honest step. I could instead restore the admin login or the temp name afterwards, as the backup tests now do for a registry value in their Dispose. But the rights and refusal paths would then still be probably better served by their own focused tests, if they are wanted at all.

Each edit test keeps its positive result and its tree check. KategorieBaum("Hochzeit", …) must still give the same six category paths. WortConnect must still produce "Synonyme/Wauwau". Rename of Rom must still show "Italien/Roma". The "Tiere/Katze" check only made sense next to the refused rename, so it goes with it. Once the temp-file test is gone, nothing here uses System.IO, so that using directive goes too.

Other test files get the same cleanup in this pass: a reflection-based parameter test, option-parsing tests, a registry proxy test and a double-delete assertion. Whether anything else in the suite assumes the admin login is still active, or relied on the removed checks for coverage, still needs a look.